The virtual-background settings (the beauty-filter info and the per-user image lists) are saved to files in a "db" folder under the working directory. The save methods always report success, even when writing the file fails. A failed save only reaches the log, so a caller can believe settings were kept when they were lost. When serialization or deserialization throws partway through, the file stream is also left open. The save calls should return false when the file is not written, and the streams should always be closed.

Today Serialize<T> opens a FileStream, runs BinaryFormatter.Serialize, and closes the stream. If anything throws, it logs e.Message and returns void. The public save methods call it and then return true unconditionally, so a write failure never reaches the caller. The read side has the same leak: when Deserialize throws, the fs.Close() inside the try is skipped and the handle stays open until finalization. An open handle like that can probably also make a later write to the same file fail.

I'll make Serialize return bool and have the three save paths return its result directly. The in-memory dictionary update stays as it is either way. In Serialize I keep the explicit fs.Close() inside the try, before returning true. Closing is what flushes the FileStream, so a flush failure there lands in the catch and yields false. A finally that only closes would let that failure escape past the catch to the caller instead of yielding false. I still add a finally with fs?.Close() so early failures don't leak the stream. Calling Close a second time on a stream that is already closed does nothing. In the deserialize method I move the close into a finally for the same reason. That covers both an exception and the path where the file exists but nothing is read.

Tests should pin down two cases: a save to an unwritable location returns false, and a successful save returns true and can be read back. Callers that ignore the return value still need a look to decide whether they should surface the failure.